The spawner code for citizens uses terse or unclear local names, which makes it hard to read and review. Loop variables are single letters, the freshly spawned entity is `v`, the filtered kind lists are `kndForced` and `kndRandom`, and the blocking entities are iterated as `dat`. Sibling spawner and clicker code has the same problem. I want these names to say what they hold, so that someone reading the spawn and reset logic can follow it without decoding abbreviations. Behaviour must not change: the same mobs spawn under the same limits and priorities.

Today CitizenSpawner has four spots with cryptic names. It resets per-kind counts by looping over forcedMobs and mobs with `m`. In CreateMob it keeps the created EntityBase in `v` and adds it to both the global `existing` list and the kind's own `Existing` list. MobSpawnRoutine filters the two lists into `kndForced` and `kndRandom`, and then prefers the forced list while it has entries. The filter loop walks `kind.BlockEntities` as `dat` and blocks a kind if any such entity is present. Nothing here is wrong in logic. The problem is only readability: `v`, `dat` and the `knd` prefix say nothing about what the value is.

I will rename only. The loop variables become `kind`, which matches the name CreateMob already uses for a MobKind. The spawned entity becomes `mob`, the lists become `forcedKinds` and `randomKinds`, and the blocking entity becomes `blocker`. I am keeping the surrounding structure as it is. The two reset loops could be merged into one helper, but that would be a refactor inside a rename pass and would make the work harder to review. I also leave the spawn count expression and the priority ternary untouched.

Every name I touch is a local or a loop variable, so nothing outside the method can depend on it. The one thing to check is that `kind` doesn't clash with an outer local in the reset method. It sits in two separate foreach scopes, so it should be fine, but I'll confirm once everything compiles. The same clean-up goes into the related files. CarSpawner's misspelled coroutine `Respanwer` becomes `Respawner`, and that method is private, so only the one StartCoroutine call needs updating. In ClickerArea, `_cldr` and `_tr` get fuller names. Its spawn call also changes to look the pool up through ClickerManager.PoolName instead of the "clickers" literal, and drops the Component cast. That constant has to exist and hold the same pool name, which still needs a look.

Since behaviour should not change, no new test is needed beyond a clean build. A sanity check would be to load a save, confirm the per-kind Existing lists are cleared, and confirm that forced kinds still spawn before random ones until they run out.